When new model parts are attached under a placed product, its selection outline does not pick them up. Re-applying the highlight only re-sends the on/off state. The whole product, including parts added later, should outline when selected, and a newly placed product should start unhighlighted.

Right now ProductHighlightingController looks up or adds its own HighlightableObject in Awake and tracks an `on` flag. ResetHighliting calls ConstantOff and then ConstantOn again if the flag is set. That never makes the HighlightableObject re-read the renderers under the product, so child meshes added after the first setup probably stay without an outline. The class also repeats the on/off handling that HighlightingToggle already has. I'll make the controller a subclass of HighlightingToggle. HighlightingOn and HighlightingOff will call TrunOn and TrunOff (that spelling is the base's method name). ResetHighliting will call ho.ReinitMaterials(), which re-reads the renderers. I'd rather do that than keep toggling state, because toggling cannot pick up new geometry.

Dropping highlightColor and Awake means I need to check that HighlightingToggle gets or adds ho itself and supplies a suitable colour. The toggle may turn the highlight on at start, so the host code that sets up the product cube has to set OnAtbegin to false. A test should pin down three things: a new product shows no outline, a part added and then reset gets the outline, and on/off still works.